Each test class for the office level carries its own copy of the start-up code: reset the player loop, point PlayerPrefs at a file and clear it, seed Random, save a new run of an archetype, load the scene. It also repeats small one-liners like the hero lookup and running several commands. The copies have drifted apart: different prefs files, int-only versus string-only prefs, different seeds and waits. The office tests should start the level through one shared start-up with the same behaviour they rely on now, so fixes land everywhere and new tests stay short.

Today the office tests start through an internal `Start(Action<GameState> change, params (string key, string value)[] prefs)`. It calls `PlayerLoop.Reset()` and sets `PLAYERPREFS_PATH` to a fresh `Path.GetTempFileName()` on every call, so each test leaves a temp file behind. It then runs `PlayerPrefs.DeleteAll()`, writes the given prefs with `SetString`, seeds Random with 7, and saves `Assets.Archetypes[0]` through a new `GameProgressManager`. After that it applies `change` to `CurrentGameState` and returns a `Host` on `Scenes.OfficeScene`. Alongside sit a private `Hero` property and a `Do` helper that runs several lines in order.

Other test classes hold near copies that differ. The level-rules tests write prefs with `SetInt` into a per-process file that they delete first. They also clear the floor in a local helper: destroy the spawner, destroy every non-hero unit, wait 0.1. The special-move tests seed with 3, set the move list and ammo, disable the spawner instead of destroying it, remove the other units and wait 0.5. None of these differences is intentional for the office tests. They are drift from copying.

I'm moving all of this into one static class and importing it with `using static`, so call sites keep their short form (`Level()`, `Do(host, …)`, `Hero`). I prefer that to a shared base test class. The helpers hold no per-test state, and `using static` keeps the test classes independent. The level entry takes optional named arguments for archetype, seed, change, moves, waves, alone, wait and prefs. That way each class asks only for what differs, and the defaults match what the office tests do now: archetype 0, seed 7, waves on, nobody removed, no extra wait. The calls become `Level()`, `Level(change: …)` and `Level(prefs: ("friendName", "Alexandr"))`. Prefs become `(string key, object value)`, where an `int` goes to `SetInt` and anything else is cast to string for `SetString`. That covers both the string prefs used here and the int prefs used in the level-rules tests.

One behaviour does change for the office tests. Instead of a new temp file per test, prefs go to one per-process file that is deleted before each start. The result is still fresh prefs for every test, with no pile of leftover temp files. Every test in the process now shares that path, though, so I still need to confirm the tests don't run in parallel against each other. Given the static run state and `PlayerLoop.Reset()` they probably can't already. The order also holds: the seed is set before the run is saved, and `change` is applied before the scene loads, as before. The `System` and `System.IO` usings go away from this file. `UnityEngine.SceneManagement` stays for the tests that check the active scene.

In the other classes, the level-rules tests lose their `Start` and their clearing code, replaced by `Level(alone: true, wait: 0.1f)`, and their enemy placement becomes a plain opponent spawner. The special-move tests move to `moves:` and `waves: false`. Whether their seed of 3 carries over through `seed:` still needs a look in that file. The remaining test files that are not listed here also need a check for their own copies.

No new test is needed. The existing office tests pin the behaviour and their assertions stay as they are. The friend-sign test covers the string-pref path. The killed-enemy and elevator tests cover `change` being applied before load. The wave test covers the default of leaving the spawner running and nobody removed. The floor-building and present tests depend on seed 7 and archetype 0 staying the defaults.